The visit-day count is too high. A day counts as a visit whenever any sitting has a live treatment item, so a day with only a procedure and no consultation fee is counted. Only days that bill an uncancelled initial or return consultation fee should count, because the count feeds billing and the chart.

At present, HasFeeItem walks the sittings (CureUnit) in the day and returns true as soon as one reports HasTreatmentItem. That test is wider than the intent. Judging by the name and the old comment, which already leaves out memo-only and account-only days, it means any uncancelled treatment item. A day with only a filling and no consultation fee therefore counts as a visit. The narrower rule is to look only at each sitting's BasicFeeRow, skip rows with IsCancellation set, and accept a TreatmentUnit only when GlobalMethod.IsFeeItem says its CodeNumber is a consultation-fee code. I check the code number rather than just "BasicFeeRow is non-empty" because that row may hold other items, probably add-ons.

I also update the summary so it states the day-count meaning. Callers of HasFeeItem probably expect this meaning, but that still needs a look. A test should pin down four cases: a day with an initial-fee code counts; a day with only a treatment row does not; a day whose only fee row is cancelled does not; a memo-only day does not.